The head-to-head lobby menu has fallen out of step with the shared services it calls. Several of those calls now expect different arguments: the top-menu query in the menu manager, lobby exit on the challenges handler, and the opponent info constructor. As a result this menu no longer builds. I want it updated to the current signatures while keeping its behaviour the same. Lobby-ready and commander-change updates should still be dropped when the menu is not on top. Leaving should still exit the lobby. Accepting an invite should still switch to invite-friend mode.

This menu asks `MenuManager.Instance.GetTopMenu()` in several places whether it is still the visible screen. `_FakeOppCommanderChoice` bails out if we paused mid-change. `SetLobbyReady` and `ChangeCommander` drop updates unless the menu is on top. The invite handler only calls `ResetToMenu<HeadToHeadMenu>()` when we are not already there. `_GoToDeployMenu` checks whether `FleetDeploymentMenu` is on top. All of these use the argument-less form. `_GoToDeployMenu` already calls `GetTopMenu(false)` to fetch a prompt that may still be open, so the query now takes a flag and the bare call no longer fits.

Each of these guards needs an explicit value, and I want the one that matches what the bare call used to mean. I'm going with `true` for every identity check. `false` stays where it already is, the lookup that finds a lingering prompt such as the leave confirmation. I'm inferring from that usage that the two values differ in how prompts are treated. Before settling, I still need to look at `MenuManager.GetTopMenu` and confirm that `true` gives the old result. If it doesn't, lobby updates would be dropped, or let through, while a popup sits over the menu. I'd rather use one consistent value than pick per call site. These guards all ask the same question: is head-to-head, or deploy, the screen we are on?

The other two call sites are plain signature updates. `gsChallengesHandler.ExitLobby` now takes an argument. Judging by the sibling menus I'm updating in step, passing `null` is the neutral choice. It is probably an optional callback, but I should check what the handler does with null. `OpponentInfo` gained a trailing player index, which the deployment menu passes through as `PlayerIndex`. The invite path here builds an opponent for a friend invite, not a local-multiplayer seat, so there is no real index. `-1` as "no slot" seems right, though I want to confirm nothing indexes an array with it without a check.

Edge cases: a commander change that arrives while paused must still return early. A countdown skipped while a prompt is open must still close that prompt without animation. An invite accepted from another screen must still reset to head-to-head, and one accepted while already there must not reset. The leave path runs `_Cleanup()` first and only calls `ExitLobby` if `gsChallengesHandler` is non-null. That ordering should stay as it is.

For testing, the project first has to compile. Beyond that I'd cover a few behaviours. With a prompt open over head-to-head, `SetLobbyReady` and `ChangeCommander` should behave as before. The invite flow should set `SelectedVariation` to `InviteFriend` with an opponent whose index is -1 and trigger no reset when head-to-head is already on top. Leaving should still exit the lobby exactly once.